Several language challenges are reused by later activities' scenes, but when one of those later scenes loads, it still plays the first activity's content. This affects the syllable word classification, sentence ordering, word forming, word recognition and image–article selection challenges. Each scene should play the activity it is named for, so the later activities show their own words, prefabs and data. The word search is the exception: its later scenes should keep the first activity's setup.

Today, when a scene is set up, only the pets', stickers', runner and syllable-counting filling challenges have their `slug` field set from the scene name (the part after "Challenge_"). Other classes that also back later activities' scenes keep whatever slug their first activity was built with. For `Challenge_LIN_KIN_Classify_Words_Syllables_1`, `Challenge_LIN_VIS_Order_Words_Sentence_1`, `Challenge_LIN_VIS_Form_Words_Contain_1` and `Challenge_LIN_VIS_Recognize_Words_1`, the slug is probably an enum, like the pets'. So I can add them to the existing condition, which parses the scene suffix into the field's own enum type through reflection. `Challenge_LIN_VIS_Select_Image_Article_1` needs a separate branch that sets the suffix as a plain string, because `Enum.Parse` would fail on its field; I infer its field is a string. I am deliberately leaving the word search out. Its later bundles hold the first activity's instruction clip, which its challengeSlug names, so those scenes must keep the first slug. A comment should record that so nobody "fixes" it.

One edge case: each scene suffix must match an enum member exactly, otherwise `Enum.Parse` throws while the scene is being built. That is worth checking against the real scene names. The classification's second activity also loads its own word and bucket prefabs, so the prefab component map needs matching entries for `lin_kin_classify_words_syllables_2`. A test should load one later scene per class and check that the slug matches the scene's suffix. It should also check that a later word search scene still carries the first activity's slug.